When a wall class is opened with a video title shorter than the split point, or with a thumbnail that cannot be fetched, loading never finishes and the loading overlay stays visible. Such titles and missing thumbnails should still display correctly, and the load should complete.

In GroupCtrl, the title text for positions 1 and 4 (and the other positions) is split into two Text children with fixed offsets. It calls Intext.Substring(0, 33) and then Substring(33, ...) or Substring(34, ...). Short titles make these throw. Inside the loading coroutine that probably aborts the whole load, so JsonLoading never clears and Loading_Obj stays active. The thumbnail step has the same kind of problem: if web_Image.texture is unusable, Sprite.Create throws.

I'll clamp each offset with Math.Min against Intext.Length. That way a short title fills the first child and leaves the second empty, and I don't need to restructure the wrapping. The sprite creation goes in a try/catch that logs the exception, so a bad thumbnail only skips that image. The offset clamp is needed at both load sites, and the try/catch goes at the thumbnail load that creates the sprite.

The test should send a class with multi-digit titles and thumbnails that cannot be loaded. It should then wait for JsonLoading to rise and fall, check that Loading_Obj is inactive, and pin the exact wrapped text in both the position view and the video list.